The palette and project loading code is cluttered with redundant syntax. There are casts from byte to int that add nothing, because Color.FromArgb and the palette Index already accept a byte through implicit widening. A layer name is also wrapped in stray parentheses. This noise makes the loader harder to read and review. It should be tidied up with no change to what files load or how they behave.

Right now the GIF-style palette reader computes numColours from barr[10], then reads RGB triplets and casts each ReadByte() result to int before passing it to Color.FromArgb with alpha 255. The version 2 palette branch does the same when it assigns Palette[i].Index. The layer loop passes (layerName) to LayerNames.Add with extra parentheses. A byte converts implicitly to int, so these casts and parentheses are dead syntax. The neighbouring version 2 Colour line already calls FromArgb on raw bytes, which shows the bare form compiles and is the style to follow. Removing them changes nothing at runtime. Argument evaluation order is still left to right, so the R, G, B read order stays the same, as does the Index-then-RGB order that Save writes. The same cleanup is going on elsewhere, with redundant casts and doubled semicolons being dropped, so this file simply follows along. I'm not restructuring anything, such as the reader lifetime, because that goes beyond a cosmetic pass. A round-trip test would be enough: save a project with a custom palette and several named layers, reload it, and check that palette indices, colours and layer names are identical.